The admin page for installing a template project does not list folders correctly when it runs on a non-Windows host. Paths passed with backslashes or no path at all should both work, and the chosen style should apply to the listing the first time the page renders.

In Page_Load, BingFile(Request["path"]) is called before style is read from Request["style"]. Anything inside BingFile or the listing it builds that looks at style probably sees it unset on that first call. I'll move the style assignment ahead of the BingFile call. That is cheaper than passing style in as an argument, and every later use of the field still gets the same value.

Inside BingFile, nodepath is just Fetch.GetTruePath(rootpath) + path. The path from the query string often uses Windows backslashes. Under Mono on Linux, a backslash is an ordinary filename character, not a separator, so nested folders never resolve. I'll turn '\\' into '/', which both platforms accept. Using Path.DirectorySeparatorChar would not break forward-slash input on Windows, since Windows accepts both separators, so either choice works. A missing path was harmless with plain concatenation, but calling Replace on it would throw, so I'll treat null as an empty string. Sibling pages still build paths with "\\" and probably need the same care. A test should request a nested path written with backslashes, request the page with no path, and check that both list the expected directory with the style applied.